When a clock-in's location lookup returns no fix instead of throwing, the home page sends no clocking and leaves the message unchanged. The tap is silently lost. A no-fix result should be handled like a failed lookup: the clocking still goes through with blank location data, and the user sees the usual confirmation message.

In the home page's clocking path, Geolocation.GetLocationAsync is awaited inside a try. If it returns a location, the code builds the request and calls App.mp.CallServerFunctionRetry. If it throws, the catch fallback runs. A null result matches neither case, so nothing is sent and the message label stays as it was. The comment even says so. That is the gap: a null result is a no-fix outcome the same as a timeout, but only the throw path has a fallback. WaitPopup has the same shape and needs the same handling.

I don't want a second copy of the fallback in an else branch. Throwing from that else sends null through the existing catch, so there is one fallback for both cases. The comment needs updating to match. A test should simulate a null fix ("gps none") and then check two things: latitude is sent as a single space, and lblMessage starts with "Tag ID:" for that tag.